In the room shape-action view, the local that holds the toggle button's label resource is called `isActive`. That name reads like a boolean, but the value is actually a string resource ID chosen from the room's state. The misleading name makes the toggle logic easy to misread. The stairway view has the same problem, so both should name this value for what it is.

Right now the code picks `Resource.String.Deactivate` when `room.IsActive` is true and `Resource.String.Activate` otherwise. It stores that choice in a local called `isActive` and passes it to `btnDeactivate.SetText`. That name hides the fact that the value is a label ID and not the room's state. A reader could easily think `SetText` is being handed a flag. The comment above it says the handler decides from the room's current state, which makes the confusion more likely. Renaming the local to `toggleLabelId` fixes that. I'm keeping the ternary. I'm not inlining it into the `SetText` call either, because a named value next to the comment reads better.

The stairway view uses the same pattern on `stair.IsActive`, so I'm renaming its local in the same way to keep the two consistent. This is a rename only and behaviour doesn't change. A test, if one is wanted, only needs to confirm that an active room still shows Deactivate and an inactive one shows Activate.